The board tests build their own copies of every block prefab (normal, attacked, angel, bomb, naval mine, candy jelly, hive, ice, jellyfish, black and white holes, special-other, and the two line items) right after the shared example scene is built. The scene setup already provides those prefabs, so the test now keeps a second, hand-wired copy that can drift from it. The tests should run against the same block prefabs the scene supplies. That way the wiring is defined in one place and stays what the game setup actually uses.

Right now the test's setup calls Example.Scene.Build() and CSVManager.Inst.Load(), then creates each block prefab itself. It uses a local Box<T> helper that adds a child "Collider" with a BoxCollider2D, a "ShowUI" child with "Bg" and "Duration" (a UIImageLabel) under it, and then per-type extras. Those extras are an "Ice" child and a "Destroy" EffectParticle on BlockBoxNormal, a "Face" Animator on BlockBoxAttacked, "Hide" objects on hive, ice and jellyfish, the bomb effect types, and the Blackhole/Whitehole special types. It also makes plain Block prefabs for "ItemLineUD" and "ItemLineLR". All of this happens after the scene is built, which probably already registers prefabs under the same names. So the test either shadows or duplicates what the scene provides, and two sources of truth define the same wiring.

I'll drop the whole block of per-type construction and the Box<T> helper, which has no other callers once that block is gone. In its place I'll leave a short comment saying the block prefabs come from the scene's own setup. I considered keeping Box<T> and having the scene call into it. But the scene code shouldn't depend on a test class, and only this file changes, so the scene side is assumed to carry everything already. Prefab<T> and Child stay, because BuildCombo and the board root setup still use Child and possibly Prefab<T>.

Before relying on this I still need to look at the scene builder. Every name the test used to create must exist there with the same components and settings: the naval mine as a BlockBoxBomb with EffectType.NavalMine, both hole variants with the right BoxSpecialType, the normal box's Ice and Destroy children, the attacked box's Face Animator, and the two line items. If any of these is missing, board tests that spawn that type will fail or quietly take the wrong path.

The existing board tests are the real check. They should pass unchanged against the scene-provided prefabs, and tests covering bombs, naval mines, holes, hide-UI boxes and line items confirm that the scene's wiring matches what the test used to build by hand.